When someone gives a bare "915" as the region, the parser quietly falls back to EU868. That is almost certainly wrong, because 915 MHz means the US band. A numeric "915" should select US915. Other unknown numeric codes should still fall back to EU868.

The parser trims and upper-cases the text and strips dashes and underscores. If the result parses as an integer, it returns the first entry in All whose BandCode matches, or Eu868 if none does. Someone typing 915 means the US 915 MHz band. Unless US915's BandCode is 915, which probably isn't the case since the lookup misses, that input lands on EU868. The device then ends up on the wrong frequency plan with no error.

I'm keeping the fix narrow. The BandCode lookup still runs first. Only when it finds nothing does a code of 915 map to Us915, and every other unmatched number still goes to Eu868. I'm not changing Us915's BandCode, because other code may rely on it; that needs a look first. The comment should mention the exception. Tests should cover "915" giving US915, another unknown number such as 123 still giving EU868, and an existing BandCode still resolving to its own region.